Project files saved by earlier versions of the app are plain JSON, but the repository now treats the project file as a SQLite database. Opening such a project for setup or for saving therefore breaks, so people cannot keep working on their existing projects after upgrading. Old JSON project files should be opened, their saved state carried over into the database format, and later saves should work normally. The original JSON content should be kept beside the project file so nothing is lost. Setting up a project that has never been saved should not leave an empty database file behind.

Right now `InitializeAsync` just opens a connection on `CurrentStatePath` and disposes it. `OpenAsync` creates the directory, opens a pooled-off `SqliteConnection` on the path and runs `Schema`. That works for a fresh path, but if the path holds a JSON file written by an earlier version, SQLite will probably reject it as not a database. The read side already copes: `ReadAnyAsync` probes the first bytes against `SqliteHeader` and falls back to `JsonSerializer` when they don't match. So loading an old project probably works, but anything that goes through `OpenAsync`, including initialization and whatever save path uses it, fails on the same file.

The fix belongs in `OpenAsync`, since every writer passes through it. Patching only `InitializeAsync` would leave a save that skipped initialization broken, and converting inside `ReadAnyAsync` would turn a read into a write. Before opening, I'll check whether the file exists, is non-empty and lacks the SQLite header. If so, I read its text, move it to the same path with `.legacy.json` appended (overwriting any earlier copy), and let SQLite create a new database at the original path. After the schema runs, I insert the old text as the stored state with `INSERT OR IGNORE INTO project_state`, id 1, filling `project_id` and `project_name` through `json_extract` on `$.ProjectId` and `$.ProjectName`, wrapped in `COALESCE(..., '')` so missing fields don't turn into nulls, and `saved_utc` set to the current UTC time in round-trip format. Those JSON paths assume PascalCase property names, so I still need to check what naming the `Json` options produce. `OR IGNORE` keeps the insert from clobbering a row if one is already there.

To avoid two copies of the header check, I'll pull the probe out of `ReadAnyAsync` into a small `IsDatabaseAsync` helper. It reads up to the header length with `ReadAtLeastAsync` without throwing at end of stream, and compares the bytes. `ReadAnyAsync` and `OpenAsync` then share it, and the sharing flags stay as they are.

Edge cases: a zero-length file is not treated as legacy. SQLite can take an empty file as a new database, and moving it aside would only leave an empty `.legacy.json`. A file that is neither valid JSON nor SQLite would still be moved aside. That matters little here, because `json_extract` would then probably fail and the catch in `OpenAsync` takes over. Either way, the old content survives under the legacy name.

`InitializeAsync` should also stop creating an empty database as a side effect. It will create the projects directory and open (and so migrate) the file only if it already exists. The file then first appears on the first save, and its presence means some state was saved. I'll document that on the method, and I still need to check that no caller relies on the file existing right after initialization.

The test should write a JSON snapshot with `WriteSnapshotAsync` to `CurrentStatePath` for a fresh project id, then call `InitializeAsync`, and check that `LoadAsync` returns the old `ProjectName`. It then changes the name, saves, and asserts that the `.legacy.json` file exists and that a second load returns the new name. That covers detection, carrying the state into the database, and later saves going to the database rather than the old JSON.